The virtual-grid code that reads an element's stored grouping data (the TypeName XML holding a MepSchemaSubclass) refers to the serializer by a partial name. With the new schema and utility code, that name may no longer resolve cleanly. Reading the stored cell and binding data should keep building and working.

Right now this spot reads the entity's "TypeName" string and turns it back into a MepSchemaSubclass through SerializationUtils.Serializer.DeserializeXml. The `as` cast turns a result of any other type into null, and then the binding is taken from it. The name SerializationUtils is resolved only through the file's usings and the enclosing ZenneNia namespaces. The project now also uses ZenneNia.Extentions.Utilities.Serializer (the new GroupingSchema and VGridSchema write with it). So a bare or partial name is fragile: it probably becomes ambiguous, or it binds to the wrong type. I will spell out TelveTor.Utilities.SerializationUtils.Serializer in full, the same way the new FormulaDataCommand does. I prefer that to adding or changing a using, because a using would shift how other names in this file resolve.

The behaviour should stay the same: same XML, same target type, same null check. One thing still needs a look. The writers serialize with the ZenneNia serializer and this code reads with the TelveTor one, so I should check that both produce and accept the same XML shape. A test should write data through GroupingSchema.SetSchemaFieldsXY, read it back here, and get the same binding and cell indices. It should also check that an empty or foreign TypeName gives null and does not throw.